Code that talks to the Office interop libraries refers to their types through short prefixes like "Excel." and "PowerPoint.". These can be ambiguous with other names in the project. Type references should go through one clear, consistent alias per Office library in every file, and behaviour should not change.

The helper NameMatchesBothHiddenRangeGuidAndWorksheet takes its name and worksheet parameters as Excel.Name and Excel.Worksheet. The body reads name.Name and parses it with HiddenRangeIdentifier.FromName. The "Excel" prefix probably resolves through an import of the interop namespace, and it can collide with other names that also read as "Excel". I am moving every interop reference to an explicit MsExcel alias, and PowerPoint ones to MsPowerPoint. The signature here changes only in how the types are spelled. The body and its logic stay as they are. Writing out Microsoft.Office.Interop.Excel in full, as one ChartObject cast already does, would also work. It is too verbose to use everywhere, so an alias is the better fit.

The alias has to be declared, either project-wide or per file, and I still need to check where that happens. I also need to search for any leftover bare "Excel." uses. For example, the CopyPicture call still passes Excel.XlCopyPictureFormat, and I need to confirm that it still resolves. Because nothing here changes behaviour, the check is a clean build. Existing tests of hidden-range name matching should also pass unchanged.